The ellipse ROI measurement code has several misspelled and meaningless names. The public method that pops up the threshold slider has "Threshold" spelled wrong, and interactor code has to call it by that misspelled name. A private cleanup method misspells "Ellipse". Locals are named "origal…", "heigth" and "tempPositoin", which hide what they hold. This makes the code harder to search and review. I want these spelled correctly, or renamed after what they hold, across every caller, including the related ROI model that shares the same misspelling. Behaviour must stay exactly the same.

Today this ellipse ROI class exposes a public PoppingThesholdSlider(double pIntervalMs = gPoppingIntervalMs). It is called from the mouse and keyboard handlers in this file, and an interactor elsewhere calls it as thr.PoppingThesholdSlider(5000) followed by DockThresholdSlider. The private ClearZeroEllise removes a zero-width or zero-height tool when the mouse is released or leaves. Another ROI model has its own private method with the same misspelling. In the statistics code the DICOM DTO local is origalImageDto, three times. The viewport rescale loop uses tempPositoin, tempPositoin2 and tempPositoin3, the corner search uses tempPositon, and the annotation export string builds on heigth. None of these names is wrong in behaviour. They are just hard to read and hard to grep: someone searching for "Threshold" or "Ellipse" misses them.

Only the public method has reach beyond this class. Renaming it to the correct spelling breaks any caller that still uses the old name, so the interactor's call site has to move in the same step. I also need to check whether anything refers to the old name by string, such as reflection, XAML or serialized settings, because the compiler will not flag those. I am choosing a clean rename rather than keeping the old name as an obsolete forwarding wrapper. The method is internal plumbing between ROI models and interactors within this codebase, not a published API, so a forwarding alias would only keep the misspelling alive. The default argument gPoppingIntervalMs and the body stay as they are.

ClearZeroEllise is private, so renaming it only affects its call sites in the same class: the corner mouse-up handler and the mouse-leave path. I will rename the sibling ROI model's copy at the same time, so both classes use one name. Its call site in the corner mouse-up handler changes with it. That model also has its own odd locals, otherEllipeCorners and otherEllipseCorners. The second holds a single corner despite its plural name, and I will rename both after what they hold, while I am there.

For the locals, a plain spelling fix is not always enough. The three tempPositoin steps are a pipeline: position in the old viewport, that position multiplied by scale, then converted back to canvas coordinates in the new viewport. Naming them viewPortPosition, scaledPosition and canvasPosition makes the sequence readable. tempPositon is the EllipseCorner whose X and Y both differ from the ellipse's own translation point by more than 0.01, which is the corner diagonally opposite it, so diagonalCorner describes it. origalImageDto simply becomes originalImageDto, and heigth becomes height everywhere in the export line so the format string stays the same.

The edge cases are about not changing anything by accident. The null check on the diagonal corner has to keep its early return. The 0.01 tolerances stay. Every occurrence of each local must be renamed together; a leftover would not compile, which is a useful check. The Chinese comments and unrelated names such as Isdown or MypixelArray are out of scope. I am deliberately leaving them alone to keep this review easy.

Since behaviour must not change, the main proof is that the solution builds with no remaining reference to the old names. Beyond that, a test worth having selects or moves an ellipse ROI and checks that the threshold slider still pops up and docks. It should also check that a click without a drag still removes the zero-size ellipse, and that the exported annotation line for a known ellipse has the same width, height and midpoints as before.